When a player keeps failing the same level, the dynamic difficulty assists ease the values that register with it, but the ball's speed-up timer never gets that help: the ball still accelerates just as fast on every retry. The ball's acceleration time should take part in the level's assist points like the other difficulty values, so that repeated failures on a level also slow how quickly the ball speeds up. Without this, the hardest part of a level stays unchanged for players who are struggling, which defeats the point of dynamic difficulty.

Today the public registration method on DynamicDifficultyManager drops null entries and registers each DynamicDifficultyFloat with its owner. It then spends CurrentLevelAssistPoints right away: it picks values at random, calls improve, subtracts what each spends, and drops a value once improve returns int.MaxValue or anything not above zero. The manager listens to level setup start, where it keeps or resets CurrentLevelNumFails and resets CurrentLevelNumLaunches, and to level quit and ball state changes. BallManager registers its BallAccelerationTime as the level setup starts. Because it registers at that moment, it probably gets no useful share of the assist points: either it registers before the fail count for this level is settled, or it never goes through the spending path at all. I still need to check the order in which the setup-start handlers run to confirm which it is.

The fix I want is to spend assist points on the acceleration time once setup is finished, when the fail count is certain. I will move the spending loop unchanged into its own private method. The registration method will call it, so it behaves as before. I will also subscribe to LevelManager.on_level_setup_complete_event, and in OnDestroy unsubscribe from it alongside the other events. The new handler will spend the points on a one-item list holding BallManager's BallAccelerationTime. I prefer this to moving BallManager's registration to a later event, because BallManager's timing is not mine to change and the ball may need the registered value during setup.

There are edge cases. With zero assist points the loop does nothing, so a first attempt stays untouched. If BallAccelerationTime is already at its limit, improve returns a sentinel and the item is dropped, so the loop ends. Unlike the registration path, this list does not filter out nulls. I need to confirm that BallManager always has the value by setup complete, or a null will throw. I also need to check whether the acceleration time could end up improved twice, once through a registration-time spend and again here. The points spent here come from the full CurrentLevelAssistPoints, not from whatever is left over after the other values were improved.

A test should play a level, fail it several times, then replay it and check that the ball's acceleration time is eased compared with a fresh first attempt. It should also check that a first attempt leaves the value at its base, and that the existing registered values are still improved as they were.